When a VRM model is sliced and a fragment can't be turned into a ragdoll, it falls as a single rigid body. The fragment is a TurboSlicer copy, though, so its scripts and Animator keep running and can fight the physics. Such fragments should drop as inert pieces.

In the loop over `results`, each part first goes to `SlicedPartRagdoll.TryBuild`. When that fails, the code only adds a `Rigidbody` and sets mass and drag from `slicedMass` and `slicedDrag`. The part is a copy of the sliced object, so it probably carries this same component plus any other MonoBehaviours and an Animator. Left enabled, those can keep driving bone transforms against the rigidbody, and a copied slicer script could even react to later slices. The comment on `Start` also says the copies are stopped before `Start` by `SlicedPartRagdoll`, which no longer covers this fallback. It should say the slice handling stops them.

In the fallback branch I disable every MonoBehaviour and every Animator found with `GetComponentsInChildren(true)`, so inactive children are covered too. I skip null entries, since missing scripts probably come back as null. Disabling is simpler than destroying, because destroying could trip over component dependencies. The successful ragdoll path is left alone, on the assumption that `TryBuild` handles it. A test should slice a model so that a fragment has too few bones, below `minimumBones`, and check that its scripts and Animator are disabled while it still falls under physics.